The player profile is rebuilt empty on every app launch. Because of that, the session count never goes past the first, and the level numbers already given to played games are lost. The profile should persist across launches so that the second launch reports two sessions and already-played games keep their numbers.

Right now AppSetting.CurrentUser creates a new Profilo whenever profiloCorrente is null. Nothing is saved, so every launch starts from scratch. The other per-user models, SKUT and RateApp, already reload from PlayerPrefs. So the profile should be stored there too: read it once on first access, or create it if no key exists. It needs saving again whenever a game gets a new level number. The save should write the session count one higher than the current value, so the next launch sees this session as a previous one, while the in-memory value is left alone.

The test base has a helper, DimenticaIModelli, that simulates a fresh launch. It clears the static instances by reflection, so it must now also reset profiloCorrente. Without that, the cached profile would survive the simulated restart and the second launch would never read PlayerPrefs. The test should pin down two things on the second launch: session_count is 2, and a newly played game gets level_number 2.